The newspaper screen code is cluttered with casts and throwaway locals that say nothing. Every event payload is cast to object, null arguments carry explicit delegate or object casts, screens are cast to ScreenBase before being added, a coroutine is cast to IEnumerator, and a reference check wraps both sides in object casts. The offers screen has the same noise. I want both files read plainly, with only the casts that are actually needed. Nothing the player sees, no events sent and no prefs saved should change. This is purely for readability.

Right now the newspaper screen builds a grid of thumbnail checkboxes, tags each one with its index, and scrolls to the selected thumb one frame later via DORSALIO_Control.sIns.StartCoroutine. The argument there is the Scroll iterator, cast to IEnumerator even though Scroll already returns IEnumerator. Selecting a thumb compares the entry with selectedItem through two object casts and, for entries with ShowNewspaper, records the entry as viewed and sends NewspaperItemSelected with the image name. The action buttons carry the entry in their Tag and send it to HandleActionButton. That method opens the store, the Tapjoy offer wall or an AdColony video, and may show a no-inventory alert before calling Close with null. Nearly every call site has an upcast the compiler would insert anyway.

These casts fall into a few groups. Upcasts to object, for event payloads and Tag assignments, and upcasts to ScreenBase and UXElement are all implicit conversions, so removing them changes nothing. Assigning the int index to Tag still boxes it, and OnThumbSelected still unboxes it to int. The typed nulls passed to AlertScreen.ShowModal and Close only matter if those methods have overloads that a bare null could make ambiguous or redirect. I need to check the signatures of both in the project before dropping them. If either has a second overload taking a reference type in that position, the cast has to stay.

The one change that needs real care is the equality test in OnThumbSelected. The comment says it is a reference comparison, and the object casts guarantee that. After the change it is only a reference comparison if NewspaperEntryVO does not overload ==. I need to look at that type. If it defines its own equality, I either keep the casts or switch to ReferenceEquals, because otherwise reselecting an equal but distinct entry would start short-circuiting. StartCoroutine also has a string overload in Unity. An IEnumerator argument still binds to the IEnumerator overload, so that cast can go.

Beyond the casts, I'm folding three single-use locals into their call sites. The secondaryAction and action variables in the two click handlers become entry.SecondaryAction and entry.Action passed straight to HandleActionButton. The SetPrefsCommand local in OnDestroyElement becomes an inline construction passed to Enqueue. The order is unchanged: the pref is set, the command is queued, then base.OnDestroyElement runs, then the news red dot updates. I'm keeping the existing comments, including the ones about double NewspaperItemSelected events and the unmatched-uid case. They still describe what the code does, and this change is not meant to alter any of it.

The offers screen gets the same treatment. The ShowModal expression-bodied member drops its ScreenBase cast. The Tapjoy and AdColony handlers drop object casts on their payload strings, the null casts on AlertScreen.ShowModal, and the cast on Close. The ShowModal and Close overload check for the newspaper screen covers these call sites too. The subscription behaviour noted in that file's comments is untouched.

Since nothing should change in behaviour, a test should lock in the current behaviour. Selecting a thumb with ShowNewspaper sends NewspaperItemSelected once with the image name. Reselecting the same entry sends nothing. An action button sends the image-name event and then the "close" event. The no-inventory path shows the alert and still closes. Closing writes NewspaperArticlesViewed and queues one SetPrefsCommand. A successful compile with no new ambiguity errors is the main check that the overload concerns don't apply.